When a round ends, whether the wave's last enemy dies or the player dies, the result should reach the info stash before the menu loads. That means win or loss, kill count and kill points. Right now the menu can open with a stale or incomplete round result, so the reward shown is wrong.

EventRecieved takes a gameplay event callback. It clears waitTasks, fills the list from scenarioManager.GetCurrentWaitTasks and invokes the callback on each BaseWaitTask. Only after all of that does it invoke the callback on gameStatusManager. A wait task that handles the final kill, or the player's death, probably completes its step there. That can finish the scenario and start the result and menu load in the same call chain. gameStatusManager then learns about the event too late, or not at all, so the stashed status and reward miss it.

The comment calls this a dirty hack: the alternative is registering the status manager separately for each success or failure, which I want to avoid. So I keep the hack and move the gameStatusManager call to the top, before the task list is cleared and filled. The status manager still receives every event, including ones no task is waiting on. Tests should pin this down. Killing both wave enemies should leave Win with a kill count of 2 and kill points of 2 in the stash, with Menu as the active scene. The player dying should leave Lose with zero kills.